Running an external tool through ExecUtils can hang forever. This happens when the tool writes a lot to standard error before it has read its large standard input and echoed it to standard output. The tool and our process end up waiting on each other. Both psacommon's and ixvarel's ExecUtils should finish such a run and return the full stdout, the separator and the full stderr, whatever the sizes involved. A tool that is merely chatty on stderr, or given a big input, must not stall the caller.

Right now, after proc.Start(), the method writes all of inputString to StandardInput and closes it on the calling thread. That write goes through BaseStream when utf8Utility is set and through StandardInput.Write otherwise. Only after that does it read stdout to the end, and then stderr, using GetReaderString for UTF-8 or ReadToEnd otherwise. Each step blocks until the one before it is done. A child that fills its stderr pipe stops writing and never reads more stdin, so our write stalls. Even if stdin gets through, we block on stdout while the child is stuck on a full stderr pipe, and it never reaches end of file on stdout.

The fix is to drain all three pipes at the same time. I move the stdin write, including the Close that signals end of input, into a Task.Run. I start stderr reading as a task before reading stdout on the current thread, then take the task's Result. In the UTF-8 branch that means Task.Run around GetReaderString(proc.StandardError). In the other branch ReadToEndAsync already does the job. I considered the OutputDataReceived and ErrorDataReceived events, but they split output into lines and would change the exact string we build. I also considered reading stderr after stdout with timeouts, but that only hides the deadlock. Keeping the two encoding branches as they are leaves behaviour the same apart from concurrency. The writer task is never awaited. If the child exits early and the write fails, that exception is probably lost rather than surfaced, which is acceptable here.

ixvarel has its own ExecUtils.execExtUtil and probably needs the same treatment. The test should run a script that writes 200000 bytes to stderr and then cats a 200000-byte input. It should run through both implementations under a timeout and assert the exact input, then "\n-----\n", then the stderr text.